In the status-handling branches of this DeviceUI.Control code, two statements end in stray doubled semicolons: the 536 branch and the 707 "低位" branch. They compile, but they are noise that trips up readers and code-style checks. They should be cleaned up without any change in behavior.

In the status == 536 branch, the line that sets x1.Width to 80, sets the Tag on x1 and x3, and calls Panel.SetZIndex(x1, 1) ends with ";;". In the status == 707 branch, marked 低位, the assignments to x, x2 and x3 end with "x3.Tag = "1"; ;". In C# the extra semicolon is just an empty statement, so nothing breaks. It only looks like a typo, or as if a statement was left half-deleted, and analyzers or style checks may flag it as a possible mistaken empty statement.

The fix is to drop the stray semicolon in both places and leave every assignment exactly as it is. That includes the odd spacing in the 707 line, because reformatting the nearby branches would make a trivial cleanup harder to review. Behavior does not change, so no new test is needed. It is enough that the project still builds and that the Width, Tag and z-index results for statuses 536 and 707 stay the same.